The site controller no longer compiles against the reworked graph client, where every request chain starts from the new `TorrinixGraphClient` root. Its nested device and utility-contract collection requests cannot be built from the site's request builders. Several request-message and utility-contract names resolve ambiguously. The residential device lookup's call no longer matches the edge query API. The controller also still carries registration and serialization attributes that belong to the old configuration model. Site code needs to build again and behave as before, so that sites, their devices and their utility contracts can be queried through the new client.

`SiteController` today is decorated with three `JsonBaseTypeProvider` attributes and a `VertexController<Site>` attribute that sets the endpoint name, visibility, hierarchy and `SiteJsonSerializer`. It imports `Torrinix.Environments`, `Torrinix.Graph.Configuration` and `Torrinix.Graph.Vertices.Containers`. That setup probably belongs to the configuration model the graph client is moving away from. The new `TorrinixGraphClient` sits in `Torrinix.Graph` and exposes the vertex, edge, message and telemetry containers directly, along with a `CollectionRequestBuilder` per actor type, `SiteController` included. I plan to drop those attributes and the three imports. I still need to confirm that nothing else in this file uses them, and that site registration and serialization are wired up somewhere else. Otherwise sites would silently lose their endpoint or their JSON base type.

The nested `CollectionRequest<T>` records derive from `EdgeCollectionRequest<Device, T, …>` and `EdgeCollectionRequest<Edges.UtilityContract, T, …>`. The request builders call `new(controllerId, torrinixGraphClient, allocator)`, and `OfType<TOut>` also passes an edge expression. Nothing in these records declares those constructors, so the base presumably no longer hands them down. I will add internal constructors that forward to the base. For devices there are two: one taking an allocator only, and one also taking an `Expression<Func<Device, bool>>`. The utility-contract request only needs the allocator form. I keep them internal so callers still go through the builders and not through the records directly. Other controllers, such as the Selmelix device and group requests, get the same pair, so the pattern stays uniform.

Several names now resolve ambiguously. The Add* request messages, for automatic transfer switch, energy storage, home energy monitor, home, HVAC, solar panel, transformer and UPS, probably exist in more than one imported namespace now. I will pin each one to `Torrinix.Actors.Sites.Requests` with a using alias. That is narrower than dropping a namespace import and keeps every call site unchanged. In the utility-contract section, `UtilityContractJsonSerializer` and `IUtilityContract` collide in a similar way. I will qualify them as `Utilities.Contracts.…` there rather than add file-wide aliases, because elsewhere the edge `UtilityContract` type is deliberately written as `Edges.UtilityContract`.

The residential device lookup calls `SingleOrDefaultEdge<Actors.Sites.Edges.Device>` with an explicit type argument. The edge type is already fixed by the collection's generic parameters. I will let the compiler infer it, so the call stays correct if the method's generic shape differs from what this call assumes. The predicate on `RelatedPartitionKey == type` stays the same.

There are edge cases to keep intact. `OfType<TOut>` must keep feeding the cast through `Guard.Verify.IsNotNull`, so that a device of the wrong type still fails loudly and is not returned as null. The edge expression constructor must actually reach the base, or `OfType` filtering would quietly return every device. I also need to check that both internal constructors stay reachable from the builders in this file.

A test should build a site's device collection through the client, call `OfType` with a concrete device type, and check that only edges with the matching partition key come back. A second test should add and read back a utility contract through the request builders. A third should resolve the residential device lookup by type and return the single match, or null when none exists. A compile-level check that the Add* messages bind to the `Sites.Requests` types would catch the ambiguity coming back.